The address word search builds invalid SQL in the mode that does not use a prefix match, so that search fails instead of returning results. Both search modes should produce valid word-index conditions, and prefix matching should still treat escaped characters literally.

Today the code picks a comparison template in `compare`. The else branch sets it to " like '$%'". The other branch is not a LIKE and is probably an exact comparison. For each token it substitutes `tok2` for `$` and hands the condition to `addjoin` for the GBAdresseWortIndex join. The problem is that " ESCAPE '\\'" is added to every condition at that call site. ESCAPE is only valid after a LIKE pattern, so whenever `compare` is not a LIKE the generated SQL is malformed.

I'll move the ESCAPE clause into the LIKE template itself and drop it from the `addjoin` call. That way it travels only with the branch that needs it. I could instead check at the call site whether `compare` contains "like", but that is more fragile than letting each template carry its own complete syntax. The `$` replacement still happens inside the quoted pattern, so for the LIKE branch the result is unchanged.

A test should check the generated join text in both modes. The non-LIKE mode must have no ESCAPE clause. The prefix mode must still end with "ESCAPE '\'" after the pattern. A token containing an underscore or percent is worth covering too.